The methods behind the add-file and remove-file commands are named AddIgnoredFileFormat and RemoveIgnoredFileFormat, although they edit Settings.Files, not ignored file formats. This misleads anyone reading the view model. The names should describe what the methods actually do, with no change in behaviour.

The addFileCommand and removeFileCommand properties each build a DelegateCommand that calls a private method. The first method reads NewFile and works on the Settings.Files list, and the second removes SelectedFile from Settings.Files. Both are called ...IgnoredFileFormat, which is probably a leftover from similar code that handles ignored formats. Someone searching for the ignored-format logic would land here by mistake. I am renaming them AddFile and RemoveFile to match the commands and properties they serve (NewFile, SelectedFile, Files). The bodies and the can-execute conditions stay exactly as they are, including the check that SelectedFile is not empty.

The methods are private, so the only callers should be the two lambdas in this class, and I update both. I still need to confirm that no other place in the project calls the old names, and that no real ignored-format methods exist elsewhere in this class that would clash or be confused with these. There is no behaviour to test beyond a build and a quick check that both commands still add and remove entries in Settings.Files.